Several action-group constructors in the dotTrace viewer's Actions namespace give their child actions vague, misleading or misspelled parameter names. Examples are "submitter", "logger", "zeroer", "prevIntersting" and "nextSubtreeRoot" on an action that goes to the subtree root. These groups are read as declarations of menu structure, so the names should describe each entry plainly.

DotTraceHelpActionGroup takes its Help-menu children as constructor parameters, and its body is empty. The parameters seem to exist only to declare the menu's entries. The names "submitter" for SubmitFeedbackOrReportBugAction and "logger" for ShowLogAction suggest objects that do work. They are really menu items, so I am renaming them to submitFeedback and showLog, after the actions themselves. The sibling groups have the same problem. ViewActionGroup has opener, zeroer, folder, folderPlain, debugProps and subs. The navigate group has the typo prevIntersting and the misleading nextSubtreeRoot. The debug group uses throwManyExceptions for a plain ThrowExceptionAction. I am fixing these the same way so the convention stays consistent across all of them.

Only the names change. Parameter types and order stay the same, and the ViewActionGroup summary says children appear in parameter order, so the menu layout should be unaffected. The instances are probably supplied by type, but it still needs a look whether anything depends on parameter names, such as named arguments or reflection. A test would check that each group's children and their order are unchanged.